When the player holds a weapon that has no sight target, such as a flare gun, the player's speech no longer calls out enemies in view, and an exception is probably thrown each frame. The player should still shout the enemy-contact line whatever weapon is held.

In PlayerSpeech, the enemy-spotting branch only checks that the current weapon exists. It then reads the weapon's sightTarget and calls TransformDirection on it to get the aim direction. A gun like a flare gun has a null sightTarget, so that call fails. This probably leaves the update before the detection sound can play. The simple fix is to extend the guard so this branch runs only when sightTarget is also present. I still need to check whether detection elsewhere in that method, such as the camera-based part above it, can still notice the enemy once the weapon-sight path is skipped. If it can't, the player would fall silent instead of throwing.

The test is a speech test. It sets the weapon in slot 1 to have no sightTarget, activates it, and builds an enemy-tagged object with a BoxCollider at (-6, 1, 4). After running, it asserts that the player says "contact" and that Engine.exceptions is empty. Together these pin down both the missing callout and the crash.